The generic binary MIME type string "application/octet-stream" is typed out by hand in several places: the upload handling in the images web code and the extension-to-MIME mapping. The fallback value should be defined once and shared, so that all callers agree and a future change touches a single place.

Right now the images web code has two near-identical blocks that read the extension from originalName via ExceptionsEater.CallDefault. If the extension is null or empty, they set result.MimeType to a literal "application/octet-stream". Otherwise they trim the dot, lowercase it and call ToMimeType. The mapping in the MimeTypes utility ends in the same literal for the empty and default cases, and it also hardcodes "text/csv". Repeating these strings risks a typo or drift between the upload path and the mapper. I want both to use named constants on MimeTypeCollections, namely OctetStream and, for the mapper, Csv.

I could drop the empty-extension branch and let ToMimeType handle "", which already falls back to octet-stream. But the ternary also guards the null returned when Path.GetExtension throws. So I keep the branch and only swap the literal in both copies. Behaviour should not change. A test should check that a file name with no extension, and one whose extension lookup fails, still yields "application/octet-stream". It should also check that ".CSV" still maps to "text/csv".